The founder order journal and the equipment operation journal each carry their own full copy of the same file custody code. That covers pinning the profile folder, the identity anchor, the per-account custody records, sealing, write-through publishing with byte-for-byte read-back, and the origin check. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want the founder journal to reuse the equipment journal's handling while keeping its own folder, file names, schema and size limit. Data already on disk for both journals must stay readable.

Today AlphaEquipmentOperationJournal has a private constructor that takes an origin, profile, sid and folder, and the names inside it are hard-coded. The operations directory is always "Operations" and the anchor is always "equipment.identity". Publish writes temporary files ending in ".equipment-write" and raises "Cannot publish the equipment custody record." when the move fails. Each Lease's record path ends in ".equipment". The custody record written in Acquire starts with the CustodySchema constant, and Publish reads its result back against the class-wide ArchiveLimit. AlphaFounderOrderJournal repeats almost all of this: the Win32 constants, the Utf8 encoding, the profile/sid/root/directory/anchor fields, the same origin check and the same Pin(true) layout check. Its differences are an "Orders" directory, a "founder.identity" anchor, and its own PendingLimit of 512 and ArchiveLimit of 34816.

The duplication exists because the equipment class hard-codes its names and locks its helpers away. The founder journal could not reuse it, so it copied it. Only a handful of values actually differ: the folder, the operations directory name, a kind word that names the anchor, records, temp files and error, the custody schema, and the archive limit used for read-back.

I see two other ways to do this. One is a shared abstract base. The other is pulling Seal, Publish and ReadRecord into a static helper. A base class would make both journals inherit a fairly tangled set of pinning and lease state just to override a few strings. A static helper would still leave each class holding its own root, anchor and pin logic, and that is most of the duplication. So I will make the equipment journal's constructor internal and have it take these values as parameters. The founder journal then simply holds an equipment journal instance over its own folder, which is composition. Its OpenForCurrentWindowsProfile passes "IxlaLixTactics-AlphaFounder" and "Orders", and the origin check moves into the shared constructor. The equipment factory passes "Operations", "equipment", CustodySchema and ArchiveLimit, so its on-disk layout stays the same.

The founder side needs several helpers it can no longer own. Utf8, the directory field, ReadRecord, Publish, Seal, ReadId and BytesEqual become internal. The founder file then drops its cryptography and SafeHandles usings and its copied constants.

The risk is in the names on disk. The anchor is built as kind plus ".identity", so the founder must pass "founder" to keep opening its existing "founder.identity". Its record and temporary extensions will then come out as ".founder" and ".founder-write". I still need to check that these match what the founder code wrote before, or its pending records would go unseen. The custody record written in Acquire now carries the per-instance schema, so the founder must pass the schema its existing records already hold, or the byte comparison will fail. Publish's read-back uses the per-instance archiveLimit. That check covers both pending records and archives, so the founder's 34816 limit has to be what it passes, not its 512 pending limit.

Tests should pin down four things. An equipment journal still creates "Operations" and "equipment.identity" and writes "<account>.equipment" records. A founder journal creates "Orders" and "founder.identity" and writes "<account>.founder" records. A founder archive close to 34816 bytes publishes and reads back equal, which exercises the per-instance limit. A non-public origin passed to the founder factory still throws ArgumentException, now from the shared constructor.